The kendo-diagram tag helper has no way to configure editing. At the diagram level, editable is not one of the allowed children. On connection-defaults, editable can only be set as a plain true/false attribute. An individual connection cannot carry editable settings at all. Users of the diagram widget cannot declare the edit toolbar's tools, drag and remove permissions, or editable points in Razor markup. They also cannot switch editing off for a single connection.

What is wanted is an editable child element, at the diagram level, inside connection-defaults and inside a connection. It should accept these settings and serialize them the way the client widget expects. That means a bare false when editing is turned off, an object when settings are given, and a bare true when only enabled="true" is set.

Right now DiagramTagHelper's RestrictChildren list stops at "navigatable", so an editable child is rejected. Its serializer adds only shapeDefaults, connectionDefaults, selectable, tooltip and accessibility, through AddChild. AddChild is the wrong fit for editable. Kendo's editable option is polymorphic: it can be a boolean or an object. Nesting a dictionary covers the object case but cannot express "editing off". The connection-defaults helper has the opposite gap. Its Editable is a bool? attribute, so it can say off but cannot hold settings.

I'll give the diagram an Editable child-tag property and add an internal static AddEditable(settings, editable, enabled) helper on DiagramTagHelper that settles the precedence in one place. An explicit enabled="false" always wins and writes false, even if other settings were given. Otherwise a non-empty settings dictionary is written. If the dictionary is empty, a bare true is written only when enabled is true. When nothing is set, the key is left out, which matches AddChild's omit-when-empty behaviour. Making the helper internal static lets the connection and connection-defaults helpers call it instead of repeating the rule. Connection-defaults switches from the bool attribute to a child tag, which breaks the old editable="true" attribute form; that needs calling out. Editable points follow a similar but separate rule in AddPoints: settings first, and a bare false only when points are otherwise empty and explicitly disabled.

The diagram-level editable tag class itself, with its tools, probably comes with the other files, and the parent-tag wiring for each editable variant still needs a look. Tests should cover AddEditable's four outcomes: enabled=false together with other settings gives false; settings alone give the object; only enabled=true gives true; nothing set leaves the key absent. They should run through all three parents.